Every screen still declares the theme it gets from App.Model.AppTheme() as DordarioTheme. The fishing-log home card and its nested button and memo views do this, and so do many other pages and views. The app's theme type is now CasioTheme, so these declarations should use that name. Until every call site is updated to the current type, the build and the theme type stay tied to the old name. The theme values the screens read and how they look should stay exactly as they are.

Right now each theme consumer in this file does the same thing: it calls App.Model.AppTheme() and stores the result in a local typed DordarioTheme. That covers InitContent, OnAppearingStarted, and the constructors of SimpleButton, SimpleMemoButton, FishMemoView and FishPointButton. Each one then reads colors, fonts or images from that local. The same pattern appears in many other pages, indicator views and popups. At least one of them also casts with "as DordarioTheme".

The fix is a straight change of the declared type to CasioTheme at every site. A var or a base-type declaration would also compile. I'm not using those, because explicit types keep each site readable and keep access to the theme-specific members such as GetDesignFont and GetImageString. I need to check that AppTheme() returns CasioTheme, or something assignable to it. For the site that uses "as", the cast target has to change too, or it will probably yield null. Local variable names like dordarioTheme can stay as they are. The control classes such as DordarioLabel and DordarioImage are a separate concern, so I'm leaving them alone. Elsewhere, a couple of files have a using BraroVex.Units directive that can go, provided nothing in them still needs it.

Nothing changes at runtime, so compiling the whole solution is the main check. After that, a smoke test of the fishing-log home card and a few themed pages should confirm that colors, fonts and images still render the same. A search for leftover DordarioTheme references in the files that aren't shown would catch anything I missed.